The UI_SPA_PUR_2036 report screen only finds its report definition when the program is started from its own install folder. Launched from a shortcut, another working directory or a host process, the report fails to load. It should load regardless of how the application is started.

Right now the viewer sets LocalReport.ReportPath by joining Directory.GetCurrentDirectory() with "\Report\UI_SPA_PUR_2036.rdlc". The current directory is a process-wide setting. A shortcut's "Start in" value, a launcher, or an open/save file dialog elsewhere in the app can change it. Once that happens, the viewer looks for the .rdlc in the wrong place and rendering fails, even though the file sits next to the executable. The report is deployed under the install folder, so the path should be anchored there. AppDomain.CurrentDomain.BaseDirectory gives that folder, and Path.Combine handles the separator so I don't have to concatenate a leading backslash by hand.

The data source setup and RefreshReport stay as they are. Other report screens probably build their paths the same way and still need a look. A test should start the app with a working directory other than the install folder and check that this report renders. It should also check that the report still renders when launched from the install folder itself.